When a ball strikes the Gluddle with a fast, glancing bounce off a bumper, the Gluddle should spin and play one of its rotate sounds. That reaction is missing or has no coverage today. It matters because the creature should respond audibly and visibly to hard, angled hits.

The test class already has scenario tests that build a level, drop in extra objects through Scenes.Extras, launch the ball and run until an engine sound shows up. A neighbouring test resets MainLevelScript.GluddleExcited because the excited state mutes sounds, and the rotate sound is muted by it too, so I reset that flag here as well. The scenario I want is a glancing hit. I place a Bumper at (-5, -1, 10) on level 7 and launch at "480,560", so the ball comes into the Gluddle fast and at an angle. I check for any entry in Engine.Sounds that starts with "Oi! (Sound): RotateSounds[". Matching on the prefix keeps the test working whichever index is chosen at random.

The behaviour itself is in other files and still needs a look. It has to take a fast collision whose direction is off-centre, apply spin, and pick from the rotate sound array. The test only pins down that a rotate sound fires within 2 of RunUntil's timeout units. It does not test how much spin there is or what happens on head-on hits.